The action panels call their command helpers (add, copy, cut, paste, delete, restore, upload, export, URL edit, word edit) through method names that say nothing. In the idea panel they are strings like `j1xexVTgwl` or `LtGZ7UcN9S`. Elsewhere they are generic names such as `Group`, `Action`, `Insert` or `ToExport`. Nobody can tell from a call site what it does or which entity it works on, which makes review and debugging slow and error-prone.

Each call should read as what it does and to what, with behaviour unchanged. Stale imports should also go.

In the idea action panel, every user action ends in a call on a static command class, and every one of those method names is unreadable. Adding an idea goes through `AddCommand.j1xexVTgwl`. Paste, copy and cut go through `LtGZ7UcN9S`, `pgCZSoOxNp` and `wKGZ4WrnGf`. Delete and the delete-and-re-add action call `DH8ZcQB5ho` and `J0WZtTcmyB`. The word-edit switch dispatches to `QMhe7HIrMD`, `z6Ye4lpshB` and `WJxeTxuZQt`. The only way to know which one is "cut" is to open each method. The other action panels, for groups, keywords, plans, sublinks and phone, have the opposite problem. Their names read fine locally (`Group`, `Action`, `Insert`, `ToUpload`), but they don't say which entity they act on, even though one class such as `WordEditCommand` or `UploadCommand` serves all of them.

So I want one naming scheme: the operation plus the entity. For ideas that gives `AddIdea`, `Paste`, `Copy`, `Cut`, `Delete`, `DeleteReAdd`, `Restore`, `UploadIdea`, `URLEditIdea` and `DoExportIdeasCsv`. The word edits become `WorkInsertIdea`, `WordReplaceIdea` and `WorkDeleteIdea`. The other panels follow the same pattern with `Group`, `Keyword`, `Plan`, `Sublink` and `Phone` variants, plus a few entity-specific upload names like `UploadUnit` and `UploadSubject`. I considered giving the methods one shared name and relying on overloads, since most calls pass a key and a list of ids, many with a model as well. I'm not doing that. Several signatures are probably close enough that overload resolution would be fragile, and a single generic name brings back exactly the problem I'm trying to fix. Distinct names make each call site self-describing and let a text search find every caller.

This is a pure rename. Every call keeps the same arguments in the same order, and the surrounding control flow stays as it is. That includes the paste path choosing between a single selected group and the group selector, the confirmation dialogs before delete and restore, the `ReportFilter` copying before copy, cut and export, and the `default` branch of the word-edit switch.

The renames have to land in the command classes and in every caller together, or the build breaks. Because these are static methods, the compiler will catch any caller I miss, so it is a safe guide across the panels I'm not touching directly.

While I'm in these files I'll drop imports that no longer appear to be used. In the idea panel those are `Editor.Domain.DataModel`, `Pro.ExControls.TreeViews`, `Pro.ServicesAPI.Export`, `Pro.ServicesAPI.Dal` and `Pro.Common.Sql`. Other panels lose similar imports. One edge case: the phone panel writes `CommEnum.EWordEditType.InsertWord` and similar, qualified with `CommEnum`. Removing a namespace import there could stop that prefix from resolving, so I'll add an explicit `CommEnum` alias for `Editor.Domain.CommEnum` rather than touch those lines. Any other file that leaned on a removed import will surface at compile time and still needs a look.

For tests, the main guarantee is that everything compiles and that each action still reaches the right operation. The tests should check that paste with exactly one selected group passes that group's id, and that otherwise it uses the selector's `ReturnGroupuuid`. They should check that copy and cut receive the model with the current filter dates and `IsShowReport`. They should check that the `Insert`, `Replace` and `Delete` edit types map to the insert, replace and delete methods for the matching entity. A swapped pair there is the mistake a rename like this is most likely to introduce.